Two file-handling bugs need fixing. First, if I close an echo curve file, change its sensor data (for example the tag) and then use Save As, the new file keeps the old sensor data and my edit is lost in memory as well. Second, DTM trend files whose menu carries no type numbers cannot be read back, and not every device generation writes them. Both cases should work: the edited sensor data should survive Save As on a closed file, and such trend files should load their value names normally. Both should be covered by tests.

In the echo file's SaveAs, SensorInfo is kept by reference, while Comment and Date are copied into a separate EchoFileInfo. When the file is not open, SaveAs calls Open(), which reads the header again. Open() writes into the same sensor info object that SensorInfoSaved points to, so the caller's edits to Tag and the other fields are overwritten before the header is written to the new name. The "keep by reference" idea only protects against Open() creating a new object. It does not help when Open() fills the existing one.

I could copy every sensor field by hand, the way Comment and Date are copied. That list would have to be kept up to date whenever EchoSensorInfo gains a field, so I prefer a different approach. Before Open(), I put a fresh EchoSensorInfo in place so that Open() reads into that throwaway object. Afterwards I put the caller's object back. This needs a protected setter on SensorInfo in the base class. One detail is that the caller's object should carry the version the save works with, so I assign `version` to it before restoring. I will update the comment so it describes the new behaviour instead of the old reasoning.

For the trend reader, every menu level calls GetNamedItem("typ_nr").Value directly, which throws when the attribute is missing. That covers top-level entries with children, their child entries, the sLevel1Nr assignment and leaf entries. Switching these to a null-conditional access passes null into CheckString. I still need to check that CheckString turns null into an empty string rather than failing. I am only relaxing typ_nr. The other attributes stay required, because nothing suggests devices leave them out.

The tests should pin down observable behaviour. For the echo file, the test creates a P3 file, closes it, sets the tag to "Tank 8" and saves under a new name. It then checks that the object still reports "Tank 8" and that opening the copy through EchoManager also shows "Tank 8". For the trend file, the test writes a header with one value column and one menu entry for text 2003, adding no type number to the menu entry. The writer probably omits the attribute in that case, so the file exercises the missing-attribute path. The test then reads the file with a fresh DtmTrendV1 and asserts that the value names are exactly "2003". Both tests work in a fresh directory that is deleted afterwards.